The CRM entity item control does not build. Its code refers to the view's hover storyboards, MouseEnterAnimation and MouseLeaveAnimation, as if they were fields, but they live only in the control's resources. The icon is also created without a size. The control should compile again, and its hover animations and 16-pixel icon should keep working.

EntityItemControl uses MouseEnterAnimation and MouseLeaveAnimation as members, probably to begin them on hover. In the view they are resource entries keyed by those names, so nothing gives the class a field for them and the references fail. The fix I want keeps every existing call site unchanged: two private read-only properties that fetch Resources["MouseEnterAnimation"] and Resources["MouseLeaveAnimation"] and cast the result to Storyboard. Giving each storyboard an x:Name would mean changing the view, so I prefer this. The lookup runs on every access, which is cheap here. If a key is missing, Resources[...] may throw or hand back null, depending on the framework, so the key names must exactly match what the view declares.

The ServerWizardIcon constructor probably now takes a size as well, so I pass ServerWizardIconSizes.s16 to match the "ico_16_" file name. Other designer files are being fixed in the same sweep for namespace clashes. A test should check that the control builds, that hover starts both storyboards, and that the icon shows at 16 pixels.